Drawing the trend chart fails when the Max group returns no records but the Avg group does. In that case the X axis has no timestamps, and taking the Max/Min of the empty Max or Min value lists throws. The chart should still draw from the Avg data, so that users see the available curve instead of getting an error or a blank chart.

The X axis and the sample spacing of all three curves come from listDTms, the Max group's timestamps. When that group is empty, nCount is 0 and the axis has nothing to span. Further down, every extreme is computed up front with listF.Max(), listFnQ.Max(), listF.Min() and listFnQ.Min(), even for curves that flagMinMax leaves out of the Y range. On an empty float list those LINQ calls throw InvalidOperationException, so a missing Max or Min group breaks the chart even when only the Avg curve was requested.

I fall back to listDTmsS, the Avg timestamps, when listDTms is empty. I also make each F/FnQ extreme use the corresponding listS value when its own list is empty. That keeps the Y range code that follows as it is, and the substitute values only ever widen the range to the Avg data, which is plotted anyway. The alternative would be to wrap each flagMinMax branch in guards, but that touches more paths. I leave listS.Max() and listS.Min() unguarded, so the Avg group still has to be non-empty, and that case probably needs a look elsewhere. A test should cover an empty Max group, an empty Min group, and both empty with Avg present, and check that the axis spans the Avg timestamps and that nothing throws.